On the first play, the bulldog is meant to show a hint after a random delay, but the hint never reliably appears and its text can't be set per level. We also want a separate hint saying the dog eats meat. Both guide players through the dog's key quest.

Right now, on the first play, the component calls Invoke("showPuppyTip", 60 + Random.value * 120), so the delay runs from 60 to 180 seconds. Invoke by name does not throw when the method is missing; it only logs an error. I need to check whether a method called showPuppyTip really exists on this component. If it doesn't, the tip is lost with only a logged error. Even where it works, the text isn't set on the component, so a scene can't choose it. I'll keep the delay logic and the first-play guard as they are. I'll point the Invoke at a public method that shows a localization key from a new public field, firstTipString, through the GUI controller's showTip for 7 seconds.

The meat hint should reuse wrongFoodString rather than a new key, and show for 5 seconds. It needs to be a public method because scene setup probably wires it by name through a trigger or a delayed call, the way the dog's growl is later followed by the meat tip. Tests should check three things. The first tip appears only on the first play, and only after at least 60 seconds. Its text is the localized firstTipString. The meat hint shows the localized wrongFoodString.